Painting the ribbon text box, and several other ribbon items, creates new brushes and pens every time it repaints and never releases them. Hovering over items repaints often, so GDI objects pile up until the garbage collector happens to finalize them. Long sessions can slowly use up GDI resources. Every graphics object made while painting should be released as soon as drawing finishes. The appearance must stay exactly the same.

In the text box's paint routine, the hover and non-hover branches each build a fresh SolidBrush and Pen inline from the RibbonBar.Style colours. They fill and outline textBounds with them and then drop both. The text itself is drawn with another inline SolidBrush and a StringFormat named formatter, set to near alignment and NoWrap. None of these objects is disposed, so every repaint leaks unmanaged GDI handles until finalization.

I'll wrap each brush and pen in a using block around the calls that need it. Each branch gets one brush and one pen covering both the fill and the outline. The text gets its own brush. The formatter is configured on the lines just before the draw call, so it is probably created fresh in this method. If so, it can be disposed by putting the existing variable in a using statement. I still need to confirm it isn't a shared instance like RibbonRenderer.CenterSf, because disposing a shared one would break later paints. I considered caching pens and brushes on the style object instead. But the style colours can probably change at runtime, and per-paint using blocks are simpler and match the other ribbon items I'm fixing the same way: the numeric up-down, checkbox, button, separator and custom-paint item.

The drawing order, colours, bounds and format flags stay as they are, so the output should not change. A useful test paints the item many times in both the hover and non-hover states. It should check that the process's GDI object count stays flat, and that a rendered bitmap matches one taken before the change.